The new-unit popup is hard to read in a few spots. The currency icon for "buy again" is picked with a negated condition. The crate mesh lookup uses throwaway names like `text` and `text2`. The drop coroutine is started through `base.` for no clear reason. Nearby gacha popup and grid code has the same kind of noise. I want these spots tidied so the intent is obvious at a glance, with behaviour left exactly as it is: same icons, same crate and fallback, same drop animation.

Today the buy-again branch calls `SwapSprite` with `(!this.item.UsesWarBonds) ? "icon_currency_soft" : "icon_currency_hard"`. That is correct but reads backwards. Flipping it to test `UsesWarBonds` directly and swapping the arms keeps the mapping the same: war-bond items get the hard-currency icon, and everything else gets the soft one.

In the crate setup, `text` holds "crate/T1_crate". It serves both as the mesh used when there is no last item and as the fallback passed to `meshPool.getMesh`. `text2` is the mesh actually requested. I'll rename them to `fallbackMesh` and `meshName` so the two roles are visible. The null-item case still resolves to the tier-one crate for both arguments.

`base.StartCoroutine(this.Drop(card))` becomes `this.StartCoroutine`. This only holds if nothing in the class hierarchy hides or overrides `StartCoroutine`, so I still need to check `Popup` and its ancestors. It is probably the plain MonoBehaviour method. `Drop` is virtual and is still dispatched through `this`, so subclasses keep their override.

The sibling files get the same treatment. The Messenger subscriptions lose their explicit `new Callback(...)` wrapping. Removal still works because delegates compare by target and method, not by instance. The label-template selection collapses into a single `label == 1` check. A few locals get real names.

There is no logic change to test beyond confirming equivalence. If there are tests, they should pin down that:
- a war-bond item shows the hard-currency icon and a soft item shows the soft one;
- a null item loads the T1 crate;
- a missing mesh name falls back to the T1 crate;
- only label 1 instantiates the new-skill template.